Several hotfix list-row handlers pull entries out of `hotfixExtendedDict` or `emptyHotObject` into out variables named `o` or `temp`. At the point of the cast these names don't say what was fetched. I want descriptive names at each site, with no change in behaviour, so the lookups read clearly during maintenance.

In this file the quest refresh loop calls `TryGetValue("QuestInfo", out o)` and then casts `o` to `App.Quest.QuestInfo`, yielding null when the key is missing. The name `o` gives no hint that it holds a quest, and the same pattern is repeated across the other row classes with `o` and `temp`. I'm renaming it to `questObj` so the name matches the key. Key, cast and the reference-matching `IndexOf` check all stay exactly as they are. The other files get the same treatment by what each holds: `infoObj`, `defObj`, `gemObj`.

This is a pure rename and the out variable stays local to each block, so nothing outside can depend on the name. The one thing to check is that the new name doesn't shadow or collide with another local or field in the same scope, since `obj` is already a parameter here. Behaviour can't change, so there's no new test to pin down. A compile plus a quick look at the quest list refresh is enough.